When 修繕政策選定 gives a bridge its own row (for example 青葉橋 on コンクリート床版 / 床版ひびわれ, with 部分打換え instead of 鋼板接着 at Ⅱ), that row has no strategy. Deriving the 予防補修 strategy in 最適修繕政策 then does not cover it, 表示 does not show it, and シミュレーション's default strategy does not find it, so the bridge quietly falls back to the general policy. A bridge-specific row should belong to the same strategy as the general row it was copied from. It should also be picked up by derivation, display and simulation, even when it was made after 最適修繕政策 was opened.

Today, when 修繕政策選定 finds no individual row for the selected bridge, part and damage form and the user answers Yes, it filters dv最適 for the 一般 row. It copies that row's 修繕２ID, 修繕１ID and 劣化過程参照ID into a new row carrying the bridge's name, ID and 判定方法. It does not copy 戦略ID or 戦略名. The new row therefore belongs to no strategy. Anything that selects rows by strategy, such as derivation of 予防補修 (戦略ID 101), 表示 under rb予防, or シミュレーション looking up its default strategy, probably skips it, and the bridge behaves as if it had no override.

There is a second cause. 最適修繕政策 fills dt7最適 at Load, and the derivation reads the row count and column count from that table. If 修繕政策選定 adds a row after the screen has loaded, derivation works from the stale table. So I will copy 戦略ID and 戦略名 from the general row together with the other IDs, and update the comment on that branch. In 最適修繕政策, I will clear dt7最適 and refill it through Db最適 just before Imax/i3F/i10 are worked out. The other option is to refresh from 修繕政策選定 when it saves. That would couple the two forms, while re-reading at derivation time is simple and always current. The existing comment's warning still holds: if no general row exists, Item(0) throws. I am not changing that here.

I still need to check that 表示 and the simulation's 初期部材分布 pick out rows by strategy and bridge name in a way that sees the new row. The test should tell me. An earlier test may have left 修繕政策選定 started or a row unlocked. The test therefore presses 解除 and 終了 first when they are enabled, answering the confirmation dialogs through 予約.

The test opens the data folder and selects 補修工法選択. It then starts 修繕政策選定 afresh and extracts 青葉橋 individually, confirming Yes. On tab 2 it adds 部分打換え and removes 鋼板接着, then unlocks and finishes. Next it derives in 最適修繕政策 and asserts through SQL on dbams-o.mdb that 青葉橋's row reads "101 予防補修 部分打換え". It checks that 表示 with 予防 and 平均 for コンクリート床版 / 床版ひびわれ shows 表面含浸, ひびわれ注入, 部分打換え. Last, it builds a fresh シミュレーション, invokes the private 初期部材分布 by reflection and reads ele. It asserts that element 0 (青葉橋) has 部分打換え at 補修name(0, 3) while element 1 (緑川橋) keeps 鋼板接着. That pins down both that the override is used and that other bridges keep the general policy. Afterwards the test restores the original simulation form.